The target-pool AutoMap code still uses the old static AutoMapper API, including `Mapper.CreateMap` and the `ValueResolver` base class with `ResolveCore`. Both are gone in the current AutoMapper release. The mapping from `F368016_Info` to the target-pool model, with its custom resolvers, needs to build and behave as before on the upgraded library.

Today `AssetTypeDetailResolver` derives from `ValueResolver<F368016_Info, IList<TargetPoolAssetSubInfo>>` and overrides `ResolveCore(source)`. It builds the asset sub-info list from the source. When an exception is caught, it logs through `UcfContext.LogError` and uses `nameof(ResolveCore)` as the label. Newer AutoMapper has no such base class, so this type no longer compiles. I'll make it implement `IValueResolver<F368016_Info, TargetPoolInfo, IList<TargetPoolAssetSubInfo>>` with a public `Resolve(source, destination, destMember, context)`. The body stays the same, and the log label becomes `nameof(Resolve)` so the reported method name still matches. The new signature needs the destination type, so `TargetPoolInfo` must be resolvable here. The file already has a `using PBOX.TargetPoolArg.Sdk.Model` directive, but I should check the other usings too.

The sibling resolvers (`ControlTypeResolver`, `EnStockCodeResolver`, `AccountLevelTypeResolver`) need the same conversion. The mapping setup also changes: it now builds a single `MapperConfiguration` and registers each resolver with `MapFrom<T>()` instead of `ResolveUsing<T>()`. A test should map a sample `F368016_Info` and check that `AssetTypeDetail` comes out the same as before. A second case should make the inner logic throw, to confirm the error is logged and the mapping still returns normally.